The label management screen's keyword search and paging do not work against the current label model. Searching a scope should match a label's name or remark. Sort name, sort type, page size and current page from the request should drive the listing, as the other content screens do.

The Index action on the label controller filters by Scope and then, when a key is given, matches it against Title and Key. It pages with model.Sort, model.Order and model.PageIndex. The CmsLabel entity is being filled in with ID, Name, Remark, Code, UpdateFlag and Scope, so Title and Key are not the columns to search. The DTO paging fields the sibling controllers now use are SortName, SortType, PageSize and CurrPage. The file and content-field controllers are getting the same treatment. I'm keeping the Set(IsLike, hasKey, predicate) pattern and only swapping in the real fields: Remark and Name in the Contains clause, and the renamed paging properties in FindPaging.

Edge cases: with an empty Key the predicate shouldn't apply at all. With IsLike=false the keyword match shouldn't show the label. Scope still has to filter, so a label added under scope 3 must not appear under scope 4. I still need to check that CmsLabelDto actually exposes SortName, SortType and CurrPage. A test should add a label, then find it by tag in its scope. It should confirm the label does not show under the other scope or under IsLike=false, then update it, delete it, and check that a second delete fails.